The asset check that decides whether a moved asset and its destination parent resolve to comparable upstream video objects reports its outcome with values from an unrelated result enum, cast into AuthAppResultCode. Callers test that result with the normal AuthAppResult API, so a failed check may not read as a failure, and a passed one may not read as a success. The check should report its outcome in plain AuthAppResultCode terms: a clear error when the two assets cannot be compared, and a success once they can. This matches how the rest of the data engine reports results.

Right now the routine creates its AuthAppResult from (AuthAppResultCode)ResultCode.NOT_EQ. Each early exit sets the same cast value: when the destination parent is not an IAssetObject, when either side is not a GraphBaseAsset in the graphics branch, or when either side is not a TextSTAsset in the TextST branch. The normal exit sets (AuthAppResultCode)ResultCode.OK. Those casts turn whatever integers ResultCode uses into AuthAppResultCode values. They probably do not line up with Success and Error, so IsResultSuccess and any code comparisons a caller makes could give the wrong answer. The same pattern of casting foreign enums (AppResultCode.NO_ERROR, DataEngineAuthAppResultCode) into AuthAppResultCode is being cleaned up across the data engine at the same time, so this routine should follow suit.

I use AuthAppResultCode.Error for every path that gives up, and AuthAppResultCode.Success for the final return. I considered a more specific code for each type mismatch. But callers probably only need to know whether the assets could be compared, and a generic Error keeps the meaning of the old single NOT_EQ value. The actual size answer still comes through b_SameSize, which is set to true only when the sizes match. So the result code stays about whether the comparison could be made, not what it found. The comment saying the result defaults to NOT_EQ and becomes OK at the end still describes the flow. Only the names behind it change.

Every early return has to carry the same code: the non-IAssetObject parent, both GraphBaseAsset checks, and both TextSTAsset checks. Otherwise one mismatch path would still leak a cast value. Callers of this routine still need a look in case any of them compare Code against ResultCode values or cast it back. Those comparisons would silently stop matching once the codes are real AuthAppResultCode members.

A test should pin down four cases. A destination that is not an IAssetObject gives Error with IsResultSuccess false. A graphics destination paired with a non-graphics moved asset gives Error. A TextST pairing with a mismatched moved asset gives Error. Two matching graphics or TextST assets give Success, with b_SameSize true only when their sizes are equal.